GetDuration on a TimelineGroup returns the wrong total when a child is a plain, non-keyframe AnimationTimeline: its duration replaces the running maximum instead of merging with it, so results depend on child order. The duration should be the longest child regardless of ordering.

GetDuration walks story.Children and keeps a running Duration. Keyframe animations fold each KeyTime into the maximum through GetMaxDuration, and nested TimelineGroups recurse and fold their result in the same way. A plain AnimationTimeline is the exception: it assigns t.Duration straight to the accumulator. A short plain animation listed after a long keyframe animation or group therefore throws away the longer value, and the group's reported length depends on where that child sits. The existing comment even admits this.

The fix is to route that branch through GetMaxDuration like the other branches, and drop the comment. I'd rather do that than special-case ordering, since every other branch already uses it. Edge cases are a child whose Duration is Automatic or Forever. How GetMaxDuration compares such values needs a look; the keyframe and group paths already rely on it. A test should build a group with a long keyframe animation followed by a shorter plain animation and expect the longer duration. It should also assert that swapping the order gives the same result.